Loading attribute formats crashes when the format set contains a null entry. The loop tries to build a default format for it and throws a NullReferenceException. A null entry should be skipped, so the remaining formats still load and the format lookup stays usable.

The loop walks m_AttribFormatSet and indexes each entry into m_Format by ObjectID. When an entry is null, the current code tries to create a replacement default: a new CAttribFormat with a fresh AttribFormatID, a Silver fill colour, and every CDbAttrib's IsChanged cleared. But it builds that replacement from AttribFormat.ObjectID while AttribFormat is still null. It throws on that first dereference, so the fallback branch can never work. A null entry has no ObjectID, so there is no key to put a default under. Fixing the constructor argument is not possible, and simply continuing is the honest behaviour.

I'll note in a comment that the default is created on demand in GetAttribFormat. That still needs checking in that method. A test should pin down that a set with a null in the middle loads without throwing and that every non-null entry ends up in m_Format under its ObjectID.